The CPC record count is wrong once several ads have been clicked. It should equal the number of CPC rows, not the clicks in one group. Callers also need to filter the count by the ad owner's id (P1651_6_69), as the CPC listing allows.

When grouping applies, GetCpcRecordCount builds "SELECT COUNT(*) FROM O1651_6 c" plus the joins, the WHERE clause and the group-by clause. COUNT(*) then runs once per group, and ExecuteScalar returns only the first group's count. With two clicked ads, each having one click, the result is 1 instead of 2. A second problem is that a filter such as P1651_6_69=<guid> is not translated into the table's columns, the way the existing P1651_6_66 filter is. I will wrap the grouped select of c.P1651_6_55 in an outer SELECT COUNT(*), so the count covers the grouped rows. Dropping the grouping instead would count clicks rather than CPC rows.

For the owner filter, I match P1651_6_69 followed by a GUID written with or without braces or hyphens. I replace it with a.P1651_5_45={guid} and add the braces when they are missing. This runs before the P1651_6_66 handling. I still need to check that the listing query applies the same mapping. The test clicks two new ads once each. It then expects a count of 2 without a filter and 2 when filtered by the admin's GUID.